The connection check in OnlineDataHandler never gives up while the game is paused. The timeout is meant to be 2 seconds, but it is counted in game time, so when Time.timeScale is 0 the wait on the ping never ends and the rest of the online flow hangs. The check should time out after the same wall-clock interval whether or not the game is paused.

Both ping-wait loops in OnlineDataHandler add Time.deltaTime to timeTaken on each pass and compare it against maxTime, which is 2. With Time.timeScale at 0, deltaTime is 0, so timeTaken never grows. The loop keeps waiting on testPing.isDone and never sets thereIsConnection to false. The comment above maxTime already admits this. Players are probably paused on menus exactly when online features get used, so this is the case that matters.

I'll take Time.realtimeSinceStartup when each ping starts and set timeTaken to the elapsed difference on every pass. This works for both loops and does not depend on frame timing. Time.unscaledDeltaTime would also work, but it still depends on summing per frame, and a single subtraction from a fixed start time is simpler. The start time has to be taken again for each new Ping, because timeTaken is reset there. The comment on maxTime changes to say the limit is real seconds. The OnlineSocialHandler ping loops have the same pattern and get the same fix.

A test should set timeScale to 0, point PingAddress at an unreachable host, and check that thereIsConnection becomes false after about 2 real seconds.